Rotating a point about an axis by a positive angle currently turns it the wrong way. For example, a 90° turn about (0,0,1) sends (1,0,0) to (0,-1,0) instead of (0,1,0). Positive angles should follow the right-hand rule so that rotations agree with standard conventions.

The rotation matrix is built from three parts: the identity weighted by cos, a skew matrix weighted by sin, and the outer product aatT weighted by 1 − cos. The skew matrix `a` currently holds z at [0,1], −y at [0,2], −z at [1,0], x at [1,2], +y at [2,0] and −x at [2,1]. That is the transpose of the usual cross-product matrix. The sin term therefore changes sign, and every positive angle turns clockwise around the axis. The nearby comment even records this as the mapping of (1,0,0) to (0,-1,0). I am flipping all six entries so `a` becomes the standard [axis]× matrix, and I am rewriting the comment so its example maps to (0,1,0). I am not negating the angle at call sites, because the matrix itself should be correct.

The identity and outer-product terms do not change. Angles of 0 and 180° give the same result either way, because sin is zero there. Any caller that negated the angle to make up for the old direction will now be wrong, so those need a look. A test should check that rotating 90° about z maps (1,0,0) to (0,1,0). It should also check that 90° about x maps (0,1,0) to (0,0,1), so the x entries are covered too.